In the code that loads a native DLL and resolves its COM-object creation export, the local holding the resolved function address has a generic name that says nothing about what it holds. It should say what the pointer is, so the lookup and delegate conversion read clearly.

Right now the method gets a handle to the DLL, calls GetProcAddress for CREATE_COM_OBJECT_FUNCTION_NAME, and stores the result in a local named intPtr. It returns null when that value is IntPtr.Zero. Otherwise it hands the value to Marshal.GetDelegateForFunctionPointer to build a DelegateCreateComObject, with a catch around that call. The name intPtr only repeats the type, so a reader has to trace back to the GetProcAddress call to know it is the export's address.

I'm renaming it to procAddress, which matches the API that produces it. This is a pure rename. The zero check, the early return of null, and the delegate conversion all stay the same. The variable is local to this method, so the only places to update are its declaration, the zero comparison, and the GetDelegateForFunctionPointer argument. Behaviour doesn't change, so no new test is needed beyond the project still building.